The boss event cannot be played in the host build. Choosing the boss event from the map details does not lead to a working fight: no scene stands behind the mode, the boss has no weapon parts that can be hit or that fire, and the rankings are read from a database root other than the one the event's operator console writes to. I want the boss event to play end to end. The player enters it and spends lives, the console opens the room, the fighter's hits bring the room's boss HP down to zero, and the result popup and boss ranking show correct values.

Today `Level_Scene` is a lambda in the scene table that builds everything inline. It creates the common canvas, the AI controller and item manager roots, the camera and its borders, and the fighter, which it marks `IsMainPlayer` and hands to `Player`. Nothing else can reuse that setup. The boss event scene needs exactly the same play scene, plus its own boss map, the event screen on the canvas and the operator's console. So I'll move the body into a `PlayScene()` method that returns the canvas. `Level_Scene` then just calls it, and the boss scene, which lives in its own partial file and is registered by a new `BossTable()` call next to `PvPTable()`, can add its pieces on top. Copying the body would let the two scenes drift apart, and returning the canvas is what lets the event manager be parented correctly.

The second gap is in `FieldFor`. `Boss9` declares its weapons as fields, some single and some arrays. Without special handling they probably go through the generic array or component path. That yields parts with no shoot pattern, no collider, no enemy type, and nothing in the boss's `m_MainParts`, so the boss can neither fire nor be damaged part by part. I'll add a branch for `Boss` owners, keyed by `Type.field` in a `Guns` table. The first type in each entry is the part component and the second is its shot pattern. For arrays the count comes from `Sizes`; a single field gets one element. Each part becomes a child with both components. It gets `m_ShootPattern` wired, `IngameType.ENEMY`, and its own trigger `CircleCollider2D`, and it is appended to `m_MainParts` in the order the fields are visited. The branch must come before the generic array handling, or the `Sizes`-driven path would claim `_Boss9Weapons2` and `_Boss9Weapons4` first. The boss scene turns off the body's own collider, so these part colliders are what take the hits.

`Boss9LaserTakeDamage._ShootControl` needs the same kind of parent lookup the hook already does for `PopupInAppManager` and `PopupMapDetails`. The laser is created as a child component under `Boss9ShotPattern1._Laser`, so `GetComponentInParent<Boss9ShotPattern1>(true)` finds the pattern that owns it. A fresh object would leave the laser reporting to nothing.

The database root for `FirebaseDB.PVP_RANKING_DB` changes from "Ranking" to "UserData", because that is where the event console writes. Keeping "Ranking" would leave the boss ranking and the console's record under different roots. This affects the PvP and global ranking fixtures, whose seeded JSON must move under the new root. I still need to check every other reader of that constant to confirm nothing relies on the old name.

Tests should pin down several things. Opening the boss event leads to the `BossEventMode` scene. The console can open a room with 300 HP, and the event screen shows HP out of 300. The player ranks 1ST. After a stretch of fighting, the console's monitored HP reaches 0 and the `PopupBossModeResult` popup shows a non-zero score. The console's record lands in the database with `isEnded` set. The lives test now actually enters a playable scene when it opens boss mode, so it probably needs to pause and return home before it continues. The remaining life count in player prefs is worth asserting too.